This file imports many namespaces it never uses: export, UI, dialog and common views, BrightIdeasSoftware, several protocol families and the transmit engine. That ties it to assemblies and layers it has no need of. Trim the imports to what the code really uses, with behaviour unchanged.

At the top of this file sit usings for EasyConnect.Export, EasyConnect.UI, UI.DialogView and UI.CommonView. There are also usings for BrightIdeasSoftware and Communication.TransmitEngine, and for the IEC104, IEC101, CIP, PROFINET_IO and EtherNetActiveIP protocol namespaces. Nothing in the body seems to refer to them, so they only widen what the file appears to depend on and make it harder to move or build alone. The same pruning is going on in neighbouring XML and DB management files, so I take the same approach here. I drop the dead imports and keep GlobalData, DBManagement, the NPOI ones, Converters, Serial, Peer and the static DLMSMaster import.

The risk is a type or extension method that quietly resolves through one of these namespaces. That would most likely come from BrightIdeasSoftware or one of the protocol namespaces. Removing a using changes no runtime behaviour, so the check is that the project still compiles cleanly with no new ambiguities. If the build fails on a type, that using comes back. Other files in the project probably need the same look.